When the layout wraps an event into a new column, the column can end up narrower than the event that triggered the wrap. Wide events then overflow or get clipped. Each new column should be at least wide enough to hold the event that starts it.

In both places where a new column starts, width is first set to the larger of the available line width (lineWidth minus edgeShift and edgeSpace) and 100. It is then meant to grow to cover the current sweepEvent. That second step computes lineStart minus sweepEvent.GetExtent() plus 1. The operands are the wrong way round. Since lineStart is lastX and the extent is probably a right-hand coordinate past it, the value comes out negative or tiny. Math.Max then never picks it, so the width stays at the default even when the event reaches further.

The fix is to swap the operands in both branches to extent minus lineStart plus 1. Both copies must change the same way, or the wrap path and the height check path will disagree. I am keeping the Math.Max with the default width and only correcting the span calculation, not reworking the sizing.

A test should lay out an event whose extent from lineStart is wider than the default, force a wrap through each path, and check that the column width covers the event. A narrow event should still get the default width.